Importing job seekers from an Excel sheet fails on rows that are perfectly reasonable. If the sex or education cell is blank, the import throws. If the birthday column holds a full date, it is ignored and a default is stored. Text that is not a date also throws. When an import fails partway, the Excel process and the workbook stay open in the background. Blank sex and education cells should be accepted. Real dates should be used as birthdays, and unreadable birthdays should fall back to the default. Excel should always be closed afterwards, even when an error occurs.

Right now the import opens the workbook through Excel.ApplicationClass and reads each row cell by cell. For name, sex (column 5) and education (column 15) it calls Value.ToString() directly. The existing comment says this throws on an empty cell. Name really is required, but sex and education are looked up or stored as plain strings. For education, GetEducationLevelByName's result is already checked for null, so nothing downstream seems to need those two fields filled. Reading them with Convert.ToString, as SchoolName already does, turns an empty cell into an empty string instead of an exception. I'll update the comment to say that only name must be filled.

The birthday logic only goes into the inner branch when the string form has at most two characters. A full date is longer than that, so it lands in the outer else, the default. I don't touch that else, but judging from the old comment it gives a default date rather than the real birthday. Inside the short branch, a non-numeric value went to Convert.ToDateTime, which throws on text such as "ab". I'll restructure this so any non-empty value enters the block. A value of up to two characters that passes NumberCheck.IsNumber is still treated as an age. Anything else is tried with DateTime.TryParse. If that fails, the value falls back to DateTime.Now.AddDays(-25), which I hope matches what the outer default uses; I still need to check that line. Using TryParse instead of Convert.ToDateTime means a bad birthday cell no longer kills the whole import. Excel returns a DateTime for date-formatted cells, and its ToString round-trips through TryParse under the same culture. A cell stored as a serial number, such as a five-digit OLE date, will probably not parse and will get the default. That is acceptable for now.

The resource problem is bigger. Any exception after Workbooks.Open leaves the workbook open and the Excel process alive. I'll declare xlWorkbook as null before the work starts and wrap everything from Open through ImportToDatabase in try/finally. The finally closes the workbook without saving if it was opened, and always calls excel.Quit(). I'm deliberately not catching exceptions here. The caller probably reports failures, and swallowing them would hide bad rows. Putting ImportToDatabase inside the try keeps Excel open slightly longer, but it keeps the structure simple. I also need to check that nothing earlier in the method already quits Excel, because a second Quit would probably fail. COM object release through Marshal.ReleaseComObject is not added, so the process may still linger until GC, but Quit covers the common case.

I also need to look at the Stop path the comment mentions. If stopping aborts the worker thread, the ThreadAbortException still runs the finally, which is what I want.

Edge cases to keep in mind are "0" and negative-looking short values. "-1" has two characters and may or may not pass IsNumber, so I need to check that helper. If it passes, Convert.ToInt32 gives -1, AddYears(1) is applied, and the birthday lands in the future. That behaviour doesn't change here. A whitespace-only cell is non-empty, fails IsNumber and TryParse, and gets the default.

Tests should cover several rows. A row with blank sex and education should import with empty strings and the education fallback. A birthday "30" should be about thirty years ago. A birthday "1985-03-02" should be stored as that date. A birthday "abc" should get the default. Finally, a sheet that throws partway through should leave no EXCEL process running afterwards.